The game host used by the end-to-end tests cannot carry a player through the game's battle modes yet. When a mode loads its HUD or results scene, such as the Here Be Gangsters battle HUD and results screen, the fight club's pre-battle and defense HUDs and logic page, or the arena replay HUD, nothing answers. The arena stage also loads as a bare environment. The result is that an HBG turf run or boss fight cannot be driven from the challenge through to the results button and back to the base. I want these scenes to load with their controllers and the notices their contexts wait for, so that mode tests can run end to end.

At present the host registers a scene for each environment name, and each of those scenes goes through BuildEnvironment. That method makes a root, attaches a sender for ENVIRONMENT_LOADED and activates it. The window scenes have their own registration. No scene is registered under the mode-specific names, so when the HBG battle context asks for "HereBeGangstersHud" or "HereBeGangstersResultsFX", nothing is built. A test then cannot find an HBGBattleMenu to press end on, or an HBGBattleResultsFX to click. The new end-to-end test relies on both of those. The fight club and replay scenes have the same gap, and the arena environment needs more than the generic environment notice.

I'll put these registrations in a separate RegisterModeScenes method and call it right after RegisterWindowScenes. Most of these scenes share one pattern: a root with the scene's controller on it, sometimes a loaded notice, and then activation. A small generic Hud<T> helper that takes the scene name, an optional notice key and a wiring callback covers them all. HBGBattleMenu needs its HUDRoot set to the scene root, because that root is what it destroys on exit. ReplayMenu keeps hudRoot and type private, so I set them by reflection, with type parsed from "ARENAREPLAY". The HBG scenes pass a null key, because only the fight club and replay contexts appear to wait on a MENU_LOADED notice. I should confirm that against the contexts.

The fight club logic page is different from the HUDs. It needs a world camera tagged MainCamera with a WorldCameraController, and a ground object with a wide flat BoxCollider and a GroundCollider. It then sends three notices under the FightClubContext prefix: one for the scene root, one for the camera and one for the ground. I'll build that inline instead of forcing it through the HUD helper.

For "ArenaStage" I'll keep using BuildEnvironment, because it is already registered as an environment. It gets a special case that lays out the arena's marks and sends the fight club's ENVIRONMENT_LOADED key instead of the generic one. Each team gets a BaseLocation at its end of the field. For each lane up to DEPLOYMENT_POSITION_COUNT, and for each depth up to SUB_POSITION_COUNT, a SpawnLocation goes farther from the middle as depth grows. Each lane also gets a WaypointLocation at the centre line. These marks keep their team, lane and depth in private fields, so a Mark<T> helper sets named fields by reflection. The side sign comes from whether the team is Attacker. The lane offset (1 - lane) * 6 assumes three lanes, which probably matches the constants, but it is worth checking.

Reflection is brittle if a field is renamed, because GetField would return null and throw at scene load. I accept that, since it fails loudly and only in the host. I also need to check that every type named here resolves in this file's usings. That covers BindingFlags, FieldInfo and Enum, the HBG and fight club UI types, and ReplayMenu.

The test this enables runs a turf tactics battle at the lowest tier and a boss battle at the next boss level. It asserts that each run uses one try, that the server's run is cleared once the result is shown, that the results button returns to a started GameSceneContext, and that the connection is still up. Fight club and replay scenes deserve their own tests later, checking that their loaded notices arrive with the right parameter types.